Several special-case claim checks miscount or break. A task array can overflow when extra diagnosis tasks are added. Distinct holiday dates are merged when they share a year and the first digit of the month. Holiday counts stop early and miss days, depending on the order of the holiday table. The clinical-department count counts the same department more than once. A per-department result can carry over from an earlier row. These errors produce wrong review outcomes. I want each count to reflect the real data, and the array to hold every task it is given.

The first problem is the buffer that collects tasks to process. `d_processTask` is sized to `sPrmTask.Length`, but the routine also deals with `nTask_DasangACnt` additional entries. When both sets fill it, the buffer runs past its end. The fix is to allocate `sPrmTask.Length + nTask_DasangACnt` up front. I still need to confirm that `nTask_DasangACnt` already holds its final value at this point and is never negative.

The holiday routines have three faults. With cGubn '1', the dedup loop compares `sDate[z]` against `cDiagFrDt` on only 5 characters, and it copies 5 characters into `sDate`. For an eight-character date, that key is the year plus the first digit of the month. So every holiday in, say, January through September of one year falls into a single bucket. The doc comment also claims this 5-character behaviour. The intent is "distinct holiday detail dates", so both the compare and the copy should use the full 8 characters. The comment needs to change with them. I also need to check that `sDate` entries have room for 8 characters.

The other two faults in the holiday code are early exits. One loop breaks as soon as a key is below `iDiagFrDt`. The month scan breaks as soon as a key from a different month appears, once a count or `iCheckDay` is set. Both exits assume `arHoliday.Keys` comes back in a particular order, and that order is probably not guaranteed. If a smaller or other-month key comes early, the loop quits and later matching holidays are never counted. Sorting the keys would also work, but it adds cost and depends on the key format. Dropping the breaks is simpler and correct whatever the order. The inner checks already decide what gets counted, so the only cost is scanning the whole table, which is small. In the month scan, the statement that sets `iCheckDay` to -1 stays as it is.

In the clinical-department loop, the test for whether a department is already listed looks for `cDsbjtCd` in `sZeroOne`. But the loop appends `CONST_STR_PREC_01` instead of the department code, so the test never sees the code and `iClinicalCount` goes up for every matching row. Appending the row's own `cDsbjtCd` makes the dedup work. One caveat: `IndexOf` on a bare code could match inside a longer code. The "|" separator helps only if the search includes it, so that is worth a look. I'm not changing that part now.

The last fault is in the per-row loop. `iRet` is set only when `iDept` matches the row's department, so a non-matching row reuses the `lSDrCnt` from an earlier match. Resetting `iRet` to 0 just before the department check in each pass fixes it. Tests should cover these cases:
- Two holidays in different months of one year count as two.
- Holiday keys in shuffled order give the same count as keys in sorted order.
- Repeated rows for one department count once.
- A non-matching department yields 0.
- A task set with the extra diagnosis tasks does not overflow.